Partition objects built from the host's disk partition data still set their type using the old all-caps `VMHostDiskPartitionType` member names: NONE, EXTENDED, LINUX_NATIVE, and so on, with OTHER as the fallback. The enum now uses PascalCase names such as None, LinuxNative, Vmfs and VmkDiagnostic, with Unknown as the fallback. Callers and scripts need this code brought in line so the partition type is reported under the current names.

The constructor maps the server's partition type string to a `VMHostDiskPartitionType` value. The match is exact and case-sensitive, covering "none", "extended", "linuxNative", "linuxSwap", "ntfs", "vmfs" and "vmkDiagnostic". A null or unlisted string falls through to the default branch, which today picks OTHER. Those all-caps members are what is out of step: the enum is moving to None, Extended, LinuxNative, LinuxSwap, Ntfs, Vmfs and VmkDiagnostic, with Unknown as the catch-all. This matches the same renaming being done for other enums such as FolderType, NamingScheme and LicenseMode. I keep the switch exactly as it is and only change the targets. Adding a case-insensitive match or new string cases would change behaviour, which is not what this work asks for. The comment naming the fallback also has to say Unknown now.

I still need to check that no other code, or formatting and serialization that relies on enum names, refers to the old partition-type members. A test should feed each of the seven known strings and confirm each gives its renamed member. It should also cover null, a differently-cased string such as "VMFS", and an unlisted value, all of which should produce Unknown.